The enemy AI lethal test is compiled out behind BATTLE_RULES_TESTS, so nothing checks whether the AI takes lethal on a headless battle. The test should run in the normal build and pass. A headless battle should let the AI finish its turn without views or waiting on visual steps.

Right now the test file is wrapped in an #if BATTLE_RULES_TESTS guard, and its own comment says the battle core is kept out of the client's build. The test also boots GameMgr by hand with an inline null check. I want to drop the guard and call the shared TestGame.Boot() helper, which probably does the same setup. The test body stays as it is: a SingleBattleMgr with seed 31, IsHeadless set, and the check that the AI takes lethal.

For the test to pass, the headless path needs work in other files. Setting IsHeadless now installs a RecoveryVfxMgr that is already in data recovery. Visual steps get dropped as they arrive, so the AI, which waits for them to end, goes on at once. Target selection normally comes back through the enemy's view. On a side with a null view, AIOperationProcessor asks the AI directly, one skill at a time. The simulation also has to point VirtualBattleMgr at the cloned sides before it plays, evolves or attacks. The test should pin down that the AI actually reaches lethal through these paths.